Saving a colony and loading it back loses the accumulator it is drawing energy from at that moment. After a load, the colony pulls a fresh accumulator out of storage even though the old one was only partly used. The save should keep the accumulator in use and how much of it is spent, so a reload does not waste stored accumulators.

Each TERRA block in the save holds money, Credit, CreditorTerra and TaxValue and then the LActive entries. EnergyProduce_Accum and EnergyProduce_Accum_usage are not in it. A loaded colony therefore starts with them at their defaults, and the comment I'm adding records the effect: without them TERRA.Update takes a new accumulator from a storage. I write both floats right after TaxValue. On load I read them back at the same spot, whatever `a` is, so the stream stays aligned for the other colony entries. I assign them to the colony only inside the `!a` branch, like the money fields.

This changes the file format. Saves made before this change have no accumulator lines, so the two new reads would land on the first LActive entry. That needs a look, either a version marker or accepting that old saves break. float.Parse also follows the current culture. It should still be checked that float.ToString and float.Parse agree on decimal separators. A test should half-drain an accumulator, save, load, and check that both values come back and no storage accumulator is used up.